Module1 has many helpers whose three-letter names, such as gii, gip, gjm, gqe and gpx, say nothing about what they do. The per-dialog data-exchange routines are among them, and so are time-span, string and ATL arithmetic helpers. Readers and test authors have to open each body to find out what it is. I want these helpers named for their roles, following the MFC and ATL conventions they mirror, so that dialog construction and the tests read plainly. Behaviour must stay the same.

Each dialog wrapper has a Construct overload, for CSen_Edit, CSen_settei, CSplshDlg, CSys_Keisan and Suisin. Each one calls ConstructDialog with a lambda that forwards to a per-class routine: gii, gip, gjm, gqe and gpx. Those routines are plainly the dialogs' DoDataExchange. The CSen_Edit and CSen_settei versions call DoDataExchange on the CWnd base and then DDX_Control, DDX_CBIndex and DDV_MinMaxDouble at fixed offsets. The doc comment on the drt field also points at "goc", which is another opaque name, probably the ATL module set-up routine.

I plan to give every data-exchange routine the overloaded name DoDataExchange, keyed on the dialog pointer type. I prefer that to distinct names like DoDataExchangeSenEdit because the CWnd base already uses the name and C# resolves the overload from the cast inside each lambda. The casts to CSen_Edit*, CSys_Keisan* and the rest have to stay so the overload binds to the right routine and not to the CWnd* one. The same approach works elsewhere. The two CTimeSpan initialisers become Construct overloads, the two copy constructors become CopyConstruct, and the message-map getters become GetMessageMap. The ATL add helpers become AtlAdd, split by uint* or int*, and the ulong add becomes AtlAddULong. The drt comment should name InitAtlModule instead of goc.

The renamed definitions live in another file, and the tests call several of these helpers, so every call site has to move together or the build breaks. That includes the AtlTests arithmetic and copy checks and the DialogTests handlers like gqr and grd. Construction of CSys_Keisan still calls gvx on the member at offset 2844, and I leave that alone. No behaviour changes, so the existing tests only need to compile and pass as before. They already pin the overflow results and the copy semantics.